When the application's thread pool is busy, establishing the TCP connection and reporting status changes are noticeably delayed, because both wait for a free pool thread. Connecting and status notification should proceed promptly regardless of how loaded the pool is.

Today Connect creates a TcpClient and calls BeginConnect. The callback, Verbunden, runs on a thread-pool thread, calls EndConnect and gets the stream, and only then starts a dedicated background thread for Lesen. When the pool is saturated, that completion callback queues behind other work, so the connection is up but nobody picks it up. I could keep the async pattern, but the callback is still pool-bound, so I am replacing it with one dedicated background thread. That thread calls Connect synchronously, grabs the stream, and then runs Lesen itself. This also removes the second thread hop. The existing catch keeps covering failures of the blocking Connect.

CheckConnection in the sibling class has the same dependency through ThreadPool.QueueUserWorkItem for OnStatusChange, so that becomes a background thread too. The threads are IsBackground so they don't keep the process alive. A test should confirm the connection comes up and the status event fires while the pool is artificially exhausted. It should also confirm that a refused connection still reaches the catch path.